While waiting for programming to be allowed, the connection manager fails once the "should wait until controller mode is off" callback finishes and returns true: later loop iterations error out instead of continuing to wait. A true answer should let waiting continue normally until acknowledgement or the existing timeout.

In this wait loop, once `i` reaches `AllowProgrammingCallbackAfterInSeconds` the `shouldWaitUntilControllerModeIsOff` delegate is started with `BeginInvoke`. Every pass from then on checks `result.IsCompleted` and, once it is true, calls `EndInvoke(result)`. If the callback returned false we throw `AcknowledgeNotReceived`, which is right. If it returned true, `result` stays set, so the next pass calls `EndInvoke` again on the same async result. A delegate's `EndInvoke` is meant to be called once per result, so that second call probably throws, or at best is wrong, rather than letting the loop keep waiting.

I'll consume the result exactly once: when it completes, call `EndInvoke`, throw if it returned false, and otherwise set `result` to null. `i` keeps increasing and the callback only starts when `i` equals `AllowProgrammingCallbackAfterInSeconds`, so it isn't restarted, and the loop goes on until its exit condition or `AllowProgrammingTimeoutInSeconds`. A test should use a callback that returns true and check that no exception comes from a repeated `EndInvoke`. A second test should check that a callback returning false still throws `AcknowledgeNotReceived`.